The polygon drawing tools use names that mislead anyone reading them. In the freehand polygon tool's MouseMove, the distance threshold carries an "MS" suffix even though it is a distance in screen units, not a time. The screen position is called "key", and the converted physical point is called "point1". The click-to-place polygon tool also reuses "point1" for its first corner and its trailing point. Rename these so each name says what the value is: a distance, a screen point, or a clamped physical point. Behaviour must stay exactly the same.

In ToolPolygonArbitrary.MouseMove, the code reads the pointer position in screen coordinates. It measures the Euclidean distance from the last kept screen position (_lastX, _lastY). It converts the position to a physical point and clamps it into the physical rectangle. It appends that point when the move is at least 10 units, or at least 4 units once more than 300 ms have passed since _formerTime. A comment already says both limits are distances, yet the 10-unit constant is named MIN_MOVING_DISTANCE_MS. The local "key" holds a screen point, and "point1" holds a physical point. With those names it is easy to compare or store the wrong coordinate space, for example writing the physical point into _lastX.

I will rename the constant to MIN_MOVING_DISTANCE and leave MIN_STILL_MOVING_DISTANCE_300MS alone, since its suffix names the time window it applies to. The locals become screenPoint and physicalPoint. That makes it visible that the distance test and _lastX/_lastY use screen coordinates, while the polygon stores physical ones. I could also restructure the logic or extract a helper. I am choosing a pure rename so behaviour cannot drift. The operator precedence in the condition stays as it is, and so do both thresholds.

The sibling ToolPolygon has the same naming problem. In its down handler, the clamped point becomes firstCorner, because it is added twice: once as the fixed corner and once as the trailing point. In MouseMove, the overwritten trailing point becomes physicalPoint. Nothing observable changes, so existing behaviour tests are enough. A useful test would pin the arbitrary tool's rule: a 6-unit move 100 ms later is skipped, and the same move after 350 ms is kept.